When an amenity is registered from an AutoCAD closed polyline whose first corner is not repeated at the end, its area grid is not laid out within the outline. A clockwise PLINE garden shaped as a trapezoid is an example. Polylines are normally drawn this way, so the amenity register should accept the face exactly as the drawing hands it over. It should not depend on the outline being explicitly closed, and every grid point it keeps should lie inside the drawn shape. This matters because amenity grids feed the register's area data, and stray points outside an amenity give wrong results.

The face's point-in-outline test casts a ray in the XY plane and pairs each vertex only with the one after it, with the loop running to `vertecies.Count - 1`. Its own comment says the outline is expected to repeat its first vertex, and that `JoinEnds` supplies that. An outline that comes straight from an AutoCAD `Polyline` with `Closed = true` does not repeat the first vertex. The edge from the last vertex back to the first is therefore never visited. For the test garden, that missing edge is the top side, from (20,5) to (26,5). Skipping an edge flips the crossing parity for points in its X span. The register probably relies on this test to decide which grid points to keep, so points get misclassified.

I could call `JoinEnds` wherever a face is built from a polyline, or make callers close their outlines. That would still leave the test depending on a precondition every caller has to remember. It is simpler to make the loop itself wrap around. I pair index `i` with `j = (i + 1) % Count` and replace every `i + 1` with `j`. This covers both the sloped-edge branch and the branch for edges that have equal X. The comment needs updating to say an open outline is closed implicitly.

For edge cases, an outline that already repeats its first vertex now gains a zero-length closing edge. Its X difference is zero, so it falls into the equal-X branch. There it amounts to a tolerance check at a single point that already lies on two real edges. That is probably harmless, but what the branch does on a match still needs a look. `j` starts at 1, so the loop assumes at least two vertices. I should confirm that degenerate faces are rejected before this point. Winding direction should not matter to a crossing count, but the clockwise case is worth pinning down anyway.

The test draws the trapezoid clockwise with (26,5), (30,0), (20,0), (20,5) and does not repeat the first corner. It reads the face back through `EntityBll`, registers an amenity with `GridSpacing` 1, and requires `Add` to succeed. It then asserts that every `AreaGridPoints` entry has Y below 5 and X below 30 − 0.8·Y, which is inside the top edge and the slanted right edge.